The certificate store code still calls thin alias helpers on PacketUtil, such as CloneBytes, GetString and ArraysEqual, and each one only forwards to another PacketUtil method. The result is two names for the same operation, which makes the code harder to read and review. We want these forwarding wrappers gone so each helper has a single name. For that, every call site in the certificate stores, including the file-based store, the system store variants and the PKCS#12 and P7B loaders, has to use the canonical helper. Behaviour must stay exactly the same.

The base store in this file calls PacketUtil helpers in several places. Open copies the caller's buffer with CloneBytes. LoadPem turns the buffer into a file path with GetString when the store type is in FileTypes. The certificate lookup compares DER bytes with ArraysEqual. GetPrivateKeyPem turns the PEM bytes into a string with Latin1String. The two system-store subclasses also use GetString to turn the data buffer into a store name before opening the .NET X509Store or calling CryptoApi.ReadSystemStore. In the shared partial class, CloneBytes just returns CopyBytes, GetString returns Utf8String and ArraysEqual returns BytesEqual. None of them adds behaviour.

The goal is to remove that alias layer: GetString, GetBytes, IsNullOrEmpty, Copy, CloneBytes, ArraysEqual, IndexOf, AreEqual, DictionaryUtil.SetValue, ErrorCodeException.GetMessage and ConnectionBase.IsWindows. Once they are deleted, every caller has to be moved to the target the alias forwarded to, or the build breaks. That is why I am editing call sites instead of keeping the wrappers. It is a rename with the same meaning, so the replacement is mechanical: CloneBytes becomes CopyBytes, GetString becomes Utf8String, and ArraysEqual becomes BytesEqual. Because each alias only forwarded its arguments, nothing changes at runtime, including the UTF-8 decoding of store names and paths.

Latin1String is different. It is not among the wrappers being deleted, but the PKCS#12 store already switches its PEM output to BytesToString, and I want GetPrivateKeyPem here to match. PEM output is ASCII only, so this is probably safe. Still, I should check that BytesToString decodes one byte to one char the way Latin1String does, so the PEM text does not change.

The other files follow the same pattern. The PKCS#12 store needs the same swaps, plus DecodeCharset becoming DecodeString and ConnectionBase.NoBytes becoming EmptyBytes. The P7B loader moves from ToLatin1Bytes to ToBytes, and its GrowableByteBuffer.IndexOf call becomes ByteBuffer.IndexOf. The certificate manager moves from ConnectionBase.IsWindows to IsWindowsNT and from Copy to SubArray. Its ConfigRequest calls are renamed as well, from Is to NameEquals and IsGet to IsGetRequest. After the edits, I will search the project for any remaining calls to the deleted names, because the compiler is the real check here.

Tests should pin down that behaviour is unchanged, not the names. Opening a PEM store by path should still report error 303 with the path when the file is missing. The matching test should take a certificate given as PEM, which CertificateChecker.ToDer converts, and confirm it still matches its entry byte for byte. GetPrivateKeyPem should return the same text as before for a known key, and an empty string when there is no key. Opening a system store by name should still pass the UTF-8 decoded name through. I also want to confirm that Open still keeps its own copy in SourceData, so that later changes to the caller's array do not affect the store.